The valve open and close code in this driver is hard to read. The network stream variable in the open path is misspelled as "steam", the public repaired-timeout counter is spelled TimeoutRepaire, and some casts to int are redundant. I'd like the names corrected and the needless casts dropped, with no change in behaviour, so the code reads clearly and the public counter has a proper name.

In the open-valve path, the local that holds client.GetStream() is named "steam". It is written to, passed to GetNetRes and closed under that name. The close-valve path already calls the same thing "stream", so the two paths read differently for no reason. After a successful open or close, both paths increment TimeoutRepaire when tryNum is greater than 1. That is a typo in a public property. Both paths also call MakeGather((int)num, …). num looks like a ushort, since the ALL_VALVE branch collects List<ushort> keys, so if MakeGather takes an int the widening is implicit and the cast adds nothing. I still need to check MakeGather's signature before dropping it.

I'm renaming rather than adding a correctly spelled alias, because keeping two names for one counter would only spread the confusion. The cost is that every reader of TimeoutRepaire has to switch to TimeoutRepair in the same change: the property declaration, and probably a status display or log that reports it. I also need to check whether anything binds to or serializes the name by string, since the compiler won't catch those. While I'm at it, I'll apply the same kind of clean-up nearby: clearer buffer names in GetRes, and mNetOnline renamed to mNetFailCount, since it counts consecutive failed probes. Nothing about retries, the CanWork threshold or the ALL_VALVE handling should change. A test should pin down that TimeoutRepair goes up only when an open or close succeeds after more than one attempt, and stays put on a first-try success.